The TELDARA system adapter inside the EVOware driver has to talk to the live-data reader over a shared service contract. Today it is still built against the older enum names: messages carry Information and Debug severities, jobs use Running, Idle and Stopped, and runs use SystemState.Running. Those names do not line up with the shared contract, and error and prompt messages are only picked up when addressed to CAS. The adapter should publish messages, jobs and runs with the values the reader's contract defines, so subscribers see correct severities and states.

The adapter creates its own Job, Run and Message objects and pushes them to subscribers. Run start sets the run's ActualSystemState to SystemState.Running and registers a job as Job.JobState.Running. GetRunningJobByName looks for jobs in that state. The abort path moves Running or Idle jobs to Stopped. Every informational message is tagged Message.SeverityType.Information, and the one low-level notice is tagged Debug. The Message type in this namespace now follows the wire contract. Its SeverityType holds Unknown, Comment, Info, Warning and Error, with no Information and no Debug. The job and system state enums are probably renamed the same way. So this file no longer builds, and it needs to use the contract's names.

The mapping is mostly one to one. Information becomes Info. Debug becomes Comment, the lowest level the contract has; the service exposes GetAllComments, so comments are a category readers already query. SystemState.Running becomes RUNNING. For jobs, Running becomes STARTED, Idle becomes ENTERED and Stopped becomes ABORTED. ABORTED suits the abort path, because that branch moves every active job to a stopped state after the run was cut short. I keep the meaning of each branch the same and only change the names. GetRunningJobByName has to match STARTED, because run start now creates the job in that state. If the two disagreed, the lookup would quietly never find the job.

The error and prompt subscriptions currently pass ErrorMessageBase.TargetReceiverDevice.CAS. These messages should reach this adapter whatever receiver they are addressed to, so I pass Unspecified instead. I still need to check in the messaging library that Unspecified really means "no filter" to Subscribe and not a separate target of its own. Otherwise prompts and error dialogs would stop reaching the adapter altogether.

Some names also become ambiguous. The driver class the EVOware host loads is called Driver, and the question message type is also Driver. I pin the bare name to the question message type with an alias, and do the same for E2State from EvoSystemAdapter. I drop the using for the EVOware Environment message namespace. It is probably unused here, and it could get in the way of Environment.NewLine, which the response handler needs from System. The file also needs the Contract.Message namespace. The nearer Message in this namespace still wins for the Message.SeverityType references, which is what I want.

The behaviour described in the comments stays as it is. Errors still take precedence over warnings at EndRun. An answered question is still not forwarded. Standard-mode process reports are still handled the way they are now. The CED response is still always at informational severity, even when the challenge was an abort or an error. The empty-string fallback from script name to process name is unchanged. The rest of the project also uses these enums, so the service implementation and the other publishers need the same renames, and the wire contract's enum names must match the reader's copy exactly.

A test with the driver loaded and a duplex subscriber attached should check the following. When a run begins, the subscriber receives a Run in RUNNING, a Job in STARTED and a RunStart message with Info severity. A successful EndRun publishes RunSuccess with Info. A run abort moves jobs to ABORTED. A user prompt and its response are matched through MsgID and OriginMsgGuid, both at Info severity. The test also shows that the enum values come through serialization under the contract's names.